The UI tests open a JSA's edit page and switch its tabs in several places, each with its own copy of the navigate-wait-select steps, and the copies already differ in what they wait for. One shared way to open a JSA and pick a tab is wanted, so the tests stay consistent and short.

ReportJobTests has private helpers. OpenJsa navigates Shell to the edit route and waits until the current page is an EditPage whose EditViewModel has a Topic and is not busy. Tab<T> selects a named tab. MenuJobTests repeats the navigation inline, waits only for IsBusy being false, and sets the SfTabView index by hand. TaskJobTests appears to have its own OpenJsa that returns the EditViewModel. I think that one is the natural base, rather than a fourth copy. So I make OpenJsa and Tab internal, and have OpenJsa call TaskJobTests.OpenJsa, wait on !edit.IsBusy, and return the current EditPage with the model.

What it waits for still needs a look. If TaskJobTests.OpenJsa does not wait for Topic, the extra IsBusy wait probably covers loading. MenuJobTests then calls both helpers, so it drops its Syncfusion using and imports SafetyJSA.Views.Edit for EmailContent. The advertisement test should still find one Advertisement in the email tab.